In the product selector, once I pick a value for a dropdown or list attribute, that attribute's own choice list still shows every value the remaining pattern lines allow, as if I had picked nothing. For example, after choosing a 型号 its dropdown still offers the other 型号 values too. This makes the lists disagree with the current selection. It is also confusing, because the code pattern is already fixed for that attribute. When an attribute has a chosen value, its list should narrow to that single value. Attributes with no choice should keep showing everything the matching lines permit.

Today the per-attribute value builder takes only the attribute, the remaining pattern lines and the ordering list. It collects every non-empty text the lines carry for the attribute's attributeMark and splits them on '|'. It deduplicates them and, for the single-select (下拉单选) and default cases, puts them all into SingleSelectVals or SingleStrSelectVals. The builder never learns what the user picked for that attribute. The caller already has a selected dictionary keyed by attributeMark, but that information is lost when the value model is built. So a chosen value cannot narrow its own list.

My plan is to pass the chosen value in as an extra parameter. The caller looks it up with selected.TryGetValue on a.attributeMark and passes null when nothing is chosen. In the two list-producing branches I then keep only values equal to the chosen one, or all of them when chosen is null. I could narrow the lines the caller passes in instead, but those lines drive the other attributes too. Filtering only the output of the attribute's own list keeps the change local. The single-select branch still orders by the order list's index, so its ordering is unaffected. The third case between them builds its model differently; I am not changing it and should check whether it needs the same treatment.

One edge case: if the chosen value is no longer among the split texts, the list comes out empty rather than falling back to all values. I think that is acceptable, since it shows the pick no longer fits, but the UI's reaction to an empty list probably needs a look. A test should pick 型号 CDQ2B and assert that its dropdown then offers only CDQ2B. It should also check that an attribute with nothing picked still lists all allowed values in their configured order.